The employee form in the HRM client cannot actually be used to view or edit an employee. It has no constructor and no visible controls, so opening it shows nothing of the current User. It also lets an employee be saved with an empty employee number or name. I want the form, titled "员工", to show the current employee's fields so they can be edited in place. Saving should be refused with a clear prompt when the number or name is missing. Insert, update and delete should still notify the rest of the form.

Right now the class only exposes CurUser, which casts CurInfoCoded to User, and an OnUserChanged handler. Nothing builds the UI. There is no constructor and no InitializeComponent. OnFill and OnVerifying are not overridden, so the base class never shows the user and never checks it. Several usings, such as DevExpress.XtraLayout, Wellario.Common.WinForms, the query-criteria and enum namespaces, and Proxy4WCFs, point at a richer layout-based editor. That editor has no matching component setup, and the namespaces have nothing left to serve.

I'll write a small InitializeComponent by hand. It puts a docked PropertyGrid on the form and brings it to the front so it sits above whatever the base form contributes. PropertySort.NoSort keeps User's declared property order. I'm not rebuilding an XtraLayout form field by field, because a PropertyGrid bound to the User object covers every property at once and stays correct when User gains fields. PropertyValueChanged goes to the existing OnUserChanged. OnInfoInserted and OnInfoUpdated go to OnUserSaved, and OnInfoDeleted goes to OnUserDeleted. I still need to confirm those two handlers exist with EventHandler-compatible signatures. OnFill just sets SelectedObject to CurUser. OnVerifying rejects an empty Code or Name with a MessageBox and returns false; otherwise it returns true. After that I'll drop the usings that are no longer needed.

For edge cases: if CurUser is null, the grid simply shows nothing. OnVerifying dereferences CurUser, though, so I need to check that the base only calls it with a User loaded. Whitespace-only values pass the IsNullOrEmpty check. Tests should pin down three things. OnVerifying returns false when Code or Name is empty and true when both are set. OnFill binds the grid to the current user. Editing a property raises OnUserChanged.